The crafting warm-up routine in CraftingHub.Core no longer builds. CraftWarmUp.Run was written against older shapes of the core types it drives: recipes, chain marks, the bench view, the view inputs and the order states. Several of its calls now use argument names or values those types do not have, and a few Core files pull in namespaces the project cannot resolve. I want the warm-up to compile against the current types and run end to end without changing what it exercises. A unit test should pin its summary so that it cannot quietly drift out of step again.

CraftWarmUp.Run builds a small fixed world. It has three recipes (plank from a log, rope from fibre, crate from planks and rope), a stock of logs and fibre, and keep targets. It then drives each stage in turn: ChainMarks.Find, TopUpPlanner.Plan, a forecast, a QueueRunner tick on a BenchView, and the view gate's Next call with a ViewInputs record. At the end it packs a few counts and the first runner step into a WarmUpResult. Several stages are called with named arguments, and that is one reason it breaks: the names are stale. The Recipe constructor now needs one more trailing boolean. ChainMarks.Find has no crateAlreadyQueued parameter; the boolean it takes is named isChinese. BenchView's members are now IsOpen, IsBusy, HasResult, MaxCrafts, Contents and BatchDone. The ViewInputs record has renamed most of its members too. On top of that, the result falls back to OrderState.NoFrame when nothing is forecast, and that member does not exist yet.

The fix is to make the calls match the types rather than bend the types to fit the warm-up. The warm-up is a consumer, and the records it feeds are used by the real queue and view code. I pass false for the new Recipe boolean, because none of these toy recipes needs the special case. The Find flag stays false under its real name. For BenchView and ViewInputs I map each old argument to the member in the same position and keep the values as they are, since the arguments were written in record order. So the bench is open and not busy, with no result, a limit of 9 and the stock as contents. For ViewInputs the version, head id, keep flag, targets, byproducts map, forecast, yields and recipe keys carry over. The unnamed-in-purpose slots such as TakesUnits and CraftSpeed keep their false and 0 values. The Marks, Queue, Stamina and Dyes arguments already match and stay as they are.

In the OrderState enum I add NoFrame, documented as meaning that no order was forecast. I prefer that to a nullable field on the result, because a named state reads better in the one-line summary and leaves the WarmUpResult shape alone. The using for CraftingHub.Settings in this file is unused, so it goes. In the same way, Core files that import CraftingHub.Inventory or CraftingHub.Game should drop those imports. Core probably has to compile on its own for the test project, so any other Core file with such an import still needs a check.

There is one edge case about ordering. The marks and the top-up plan are computed while the queue is still empty, and the comment says so. Renaming must not move those calls after the orders are queued, or the counts change. The runner tick also depends on the next-step closure, and the stock given to BenchView is the same dictionary the planner saw.

A test should call CraftWarmUp.Run and check four things. It should mark exactly one chain, plan exactly one top-up order and report that a view was produced. Its first run step should equal RunnerCommand.ClickRecipe("plank"), because planks must be made before the crate. That test pins both the compile fix and the behaviour the warm-up is meant to exercise.